Our engine tests fake physics contacts by sending OnTriggerEnter or OnTriggerStay straight to one chosen object. Unity sends these only when one of the two colliders is a trigger and one has a rigidbody, and it tells both sides. Our tests skip those rules, so setups that could never fire in the real game still pass: the exit's box collider and the hunter's kill shape are not triggers at all. Tests should deliver trigger messages to the objects the engine would notify, and fail loudly on pairings that cannot happen. The hunter robot setup should also be reusable by other tests.

Today each test that needs a trigger calls Engine.SendMessage itself, on whichever object its author thought would hear it: the exit object, the player object, or the hunter's KillShape child. Nothing checks that the pair could really touch. The exit fixture in the shared base class adds a plain BoxCollider without isTrigger, and the inline hunter in the job test gives KillShape a BoxCollider that is also not a trigger. Those tests pass only because the message is hand-delivered. They would not catch a scene where the collision could never happen.

I want one protected helper on EngineTest that takes the message name and the two colliders. It asserts what Unity requires before it sends anything. At least one collider must be a trigger, at least one must have a rigidbody, and both colliders must be enabled and their objects active in the hierarchy. Then it delivers to each side in turn. To find the rigidbody it walks up the parents from the collider's transform to the first object that has a Rigidbody, since a child collider belongs to an ancestor's body. A trigger collider hears the message on its own object and also on that body's object. A solid collider hears it on its body's object, or on its own object when it has no body. When the body is the collider's own object, the message goes out once, not twice. The other collider is passed as the argument each time. This beats keeping direct SendMessage calls with more care, because the rules sit in one place and every call checks them.

With the helper in place, the fixtures have to become valid. The exit's BoxCollider becomes a trigger. The hunter build moves out of the job test into a second helper that places the robot at a given x and z. It puts the robot on layer 15, marks the kill shape's collider as a trigger, and gives the root its own BoxCollider next to the Rigidbody. It still builds the robot while inactive and activates it at the end, inside Level's callback before GameControl, so MissionManager.Init still finds it and inits it. Callers that reach the Jones ball pickup should pass the PlayerTrigger child's collider, not the player object.

One edge case: the player's body reaching the kill shape now also sends OnTriggerEnter to the hunter root, because that root holds the rigidbody. Whatever the hunter's scripts do with that message now runs in the test. That is the point, but the test has to keep its error checks. The ball pickup likewise now relies on the PlayerTrigger and the ball meeting the rigidbody rule. If they do not, the assertion will say so, and that needs a look.

The existing tests are the pins. The exit test still expects the finish time text and the Facebook par-time post. The ball test expects GetHasBall to turn true, and the hunter test expects isDead. All of them now go through the checked path, and Engine.errors stays empty.